The log order model does not report when the user's orders change. Adding, removing or editing an order in its DataOrders list goes unnoticed by anything that holds the model, so dependent UI state cannot follow the edits. The model should expose one notification whenever its order list is altered, just as the filter model will.

Today LogDataOrderModel exposes DataOrders as an auto-property with a private setter. It is a BindingList, so it already raises ListChanged for adds, removes, item changes and resets. But a consumer would have to hook the list itself, and it would miss a replacement of the list if the constructor or later code assigns a new one. I want the model to own that wiring. I'll add a DataChanged event and back the property with a field. The setter unhooks ListChanged from the old list, stores the new one and hooks the handler. The handler then forwards every list change as DataChanged. The filter model gets the same treatment, and other presentation models are gaining change events alongside it, so the pattern stays consistent.

One edge case: the setter hooks the new value without a null check, so assigning null would throw. That seems acceptable while the setter stays private and is probably only fed real lists, but it is worth confirming. Item-level changes reach DataChanged only if LogDataOrderEntryModel raises property-change notifications, and that still needs a look. A test should check that adding and removing an order each raise DataChanged once, and that after the list is replaced the old list no longer triggers it.